SecureNumber claims to keep a number away from memory editors, but it stores the float as is, so the value sits in memory in plain form. It should hold the number in a masked form while still returning exactly the value that was set.

Today SecureNumber keeps a private float _value, and the value property reads and writes it directly. Nothing differs from a plain float field, so the class does not do what its comment promises. Subclasses override value, so the property's contract must stay the same: set a float, get the same float back.

I plan to give each instance its own random int key, drawn from a shared static Random, and to store the float's bit pattern combined with that key. Arithmetic on the float itself could lose precision, while a bit-level round trip returns the exact float, including negatives, zero and NaN. Field initializers run before the constructor body, so the key exists before the first write. The parameterless constructor must set value to 0 explicitly. Otherwise the stored field stays 0 and the getter decodes the key itself, not zero. Both fields stay serializable so a saved instance still decodes. The static Random is marked NonSerialized. Probably the BitConverter single/int conversions need a check against the target runtime. Tests should pin the round trip for assorted values and check that a default-constructed instance reads 0.